The region pixel-count test runs the fill on the shared thread pool and waits on it with a timeout. Under a busy, parallel test run, pool scheduling can distort that wait. The test should run the fill on its own thread and still fail if it does not finish within the timeout.

The violet test paints a block of pixels with x from 2 to 6 and y from 3 to 6, which is 20 pixels. It starts ImageProcessing.RegionPixelCount from (4, 4) with tolerance 20 through Task.Run. It then asserts that the task finishes within 20000 ms and that the result is 20. Task.Run puts the work on the shared pool, which xUnit's parallel tests also use. A slow or starved pool can then stretch the wait, so the timeout probably measures scheduling rather than the fill. I would rather give the fill a dedicated thread, so it starts at once and runs apart from the pool.

I create a Thread whose lambda writes the result into a local long. I start it and assert that Join(20000) returns true before checking that the count is 20. Join provides the memory visibility the read needs, so the captured variable is fine. Once nothing else in the file uses System.Threading.Tasks, I swap that using for System.Threading. The test still pins the same things: the fill finishes within the timeout and counts exactly 20 pixels.